Our logical thread context wrapper keeps its own properties and stacks, separate from log4net's, so values set through it probably never reach log4net layouts. Its stacks are also plain thread stacks, not logical ones. It should share log4net's logical context.

Right now the wrapper builds a private LogicalThreadContextProperties and a ThreadContextStacks on top of it, both from our in-house Logger.Util copies. So the properties and stacks live apart from log4net's own LogicalThreadContext. Anything pushed here is probably invisible to log4net appenders. The stack type is also thread-scoped, which clashes with the class's logical purpose. Rather than keep patching our copy, I'll point s_properties and s_stacks at log4net.LogicalThreadContext.Properties and Stacks. The global context wrapper gets the same treatment, and other files swap their Util/Core usings for log4net's.

The public Stacks property changes type to LogicalThreadContextStacks, so callers typed against ThreadContextStacks need a look. The static-initializer ordering comment no longer strictly holds, since s_stacks stops being built from s_properties, and it needs a look too. A test should check that a property or stack entry set through the wrapper shows up in log4net's LogicalThreadContext. It should also check that the entry survives an async hop.